The inventory sales and cost reports give wrong results, or fail outright, when the server or user runs under a culture other than the one the code was written for. The start and finish dates are turned into text inside the SQL, so SQL Server may misread day and month or reject the value. The transfer loops also decide that "no date was given" by comparing a date's text to a fixed Turkish-style string, which fails under other formats. Date filtering and these loop checks should behave the same under any culture, and the misleading column-order comment should be corrected.

Eight report queries on CommerceDetail filter by CreatedDate. Each one builds the range by putting the result of Utility.ToDateTime(Start) and Utility.ToDateTime(Finish) inside quotes in the SQL text. That uses the current thread culture's default ToString, so the literal SQL Server gets depends on how the machine formats dates. SQL Server then parses it using its own language and dateformat settings. When the two disagree, days and months swap quietly or the conversion fails. The branch-filtered and unfiltered variants, the Amount>0 variants, the "not CommerceDatailID in" variants and the category join variants all have the same problem.

I want to send the two bounds as typed values and keep the text out of it. Each query gets @start and @finish placeholders. Before GetDataTable(comm) runs, I add matching parameters to dbManager.DataCommand as SqlDbType.DateTime, with values from the same Utility.ToDateTime calls. I could force an invariant or ISO format into the string, which the code already hints at. That would still leave a text round trip and a dependence on server settings, so parameters are the better choice. CompanyID and Branch are already numeric concatenations with no culture issue, and I leave them alone. I also need to confirm that GetDataTable runs the command text on that same DataCommand and does not clear its Parameters collection first. I should check that System.Data is imported for SqlDbType.

The loops in the transfer code have a related problem. Both stop when dateTime.ToString() equals "1.01.0001 00:00:00", which is meant to detect an unset date. That string only matches under a culture that prints MinValue that way. Elsewhere the check never fires and the loop runs its full count. Comparing dateTime to DateTime.MinValue says what is meant and does not depend on culture. I'll update the comment above the first loop to match. The second loop starts at 1 instead of 0, and I keep that unchanged.

The comment before table.Rows.Add says BranchID goes into the UserID column and UserID into the BranchID column. I'll reword it to list the order as InventoryID, Sayilan, BranchID, UserID, then the shifted date and the company. I'm not changing the argument list here, so the actual Rows.Add arguments and the table's column definitions still need a look to confirm they match that description.

Edge cases: the SqlDbType.DateTime range starts in 1753. If Utility.ToDateTime returns DateTime.MinValue for empty or unparsable input, setting the parameter will probably throw an out-of-range error. The old string literal for year 0001 also failed in SQL Server, so this isn't a regression, but the error is now raised on the client. Time parts pass through unchanged. The finish bound stays inclusive with <=, so a finish date at midnight still leaves out later times that day, as it did before. Parameter names are reused across methods, which works only if each method gets a fresh dbManager. The using blocks suggest it does.

A test should run one of these reports under two cultures with different day/month order, for example tr-TR and en-US, using a range where the day is above 12. It should assert that both return the same rows. A second test should run the transfer path with an unset date under a non-Turkish culture and confirm the loop stops at once.